Across the app, list rows and game screens set their images, backgrounds and sounds using raw numeric resource IDs such as 2130837602. These numbers are assigned at build time, so as soon as a drawable or sound is added, removed or renamed, the IDs shift. Screens then show the wrong lock, download or difficulty icon, or crash on a missing resource. Every image and sound should point to its intended resource by name, so the app keeps showing the right artwork and playing the right sound after the resource set changes.

In this list-building code each row's icons come from fixed integers. The download icon is set to 2130837602 or 2130837601, depending on whether the story file exists and on the _IsDownload flag. The lock icon becomes 2130837604 when the flash set is open and 2130837603 when it is not, and IsFlashOpen[i] records which case applied. The difficulty images come from eight private constants, DiffImageA through DiffImageC and DiffImage1 through DiffImage5, which are also plain numbers. These values only match a drawable for one particular build of the generated resource table, and nothing ties them to a file name. The first time the drawables change, the icons point at whatever now occupies those slots.

The fix is to replace each literal with the named member of Resource.Drawable it currently resolves to. The values today map to SubDownload1 and SubDownload2, sublock1 and sublock2, num1 to num3, and SubDiff1 to SubDiff5. I need to confirm that mapping against the current generated resource file before anything is rebuilt, because a single wrong pairing would silently swap two icons. I would rather keep DiffImageA and the other constants as named aliases than inline Resource.Drawable everywhere, so that SetImageDiff and any other code using them stay the same.

One caveat is the const declarations. They compile only if the Resource.Drawable members are compile-time constants, which is probably true of the generated designer class used here. If they are not, these fields have to become static readonly, and any switch on them would need to be rewritten. That still needs checking. The same literal-ID pattern appears elsewhere and should be converted in the same pass so that no stale number survives. Examples are the story list's download and lock icons, the speed-image lookup, button backgrounds such as btnBack1 and btnBack1Blue, the timer backgrounds, and the MediaPlayer.Create sound IDs.

For testing, the useful thing to pin down is identity by name, not by number. For a downloaded item, a not-downloaded item, and open and locked entries, the assigned image ID should resolve through Resources.GetResourceEntryName to the expected drawable name. The same check should be applied to each difficulty constant. A final search of the project for leftover 213... literals would confirm that none remain.